The four mixed text boxes (box4na, box6na, box8na, box10na) are meant to show a string of characters built from nana1 onward, but when those characters are digits they show an arithmetic sum instead. For example, four digits come out as one small number rather than four characters. The letter-only boxes are fine. Each mixed box should show its operands joined in order, one character per operand, whatever they are. Separately, the 8-character letter box is wider than the other letter boxes, so the column looks uneven. It should match their width.

Right now every result box is filled with Primitive + across its operands. For the aa boxes that is harmless, because the operands are letters. Primitive + on non-numeric values joins them as text, so box8a and box10a get the expected strings. The nana values can be digits, though. When both sides of Primitive + look like numbers, Small Basic adds them. So nana1 + nana2 + nana3 + nana4 collapses into a sum, and box4na gets something like a two-digit number instead of four characters. The same happens in the 6, 8 and 10 versions, and it probably also drifts partway through a chain once a letter appears after several digits.

The fix is to make the joining explicitly textual for the mixed boxes. I'll use string.Concat over the Primitive operands. It turns each one into its text, so I expect Primitive's string form to be the raw value, though I should confirm that. Then the values are joined with no numeric interpretation at all. I could chain Text.Append calls instead, but nesting nine of them for box10na is much harder to read than one Concat call with the operands in order. I'll leave the aa boxes on +, because their operands are letters and already behave correctly. I'll add a short comment saying why the mixed boxes differ, so nobody turns them back into + later.

Edge cases to keep in mind are all-digit passes, passes where digits and letters alternate, and a leading zero. Addition would drop a leading zero, but concatenation keeps it. SetTextBoxText should accept the plain string result the same way it accepted a Primitive, but I'll check that it compiles through the implicit conversion.

While I'm here, box8a is sized to 290 wide while box6a and box10a are 200. That looks like the x coordinate was copied into the width by mistake, so I'll set it to 200. A test should fill the nana values with digits only and check that box4na through box10na hold strings of length 4, 6, 8 and 10 with the digits in order. It should also confirm that the letter boxes are unchanged and that box8a has the same width as its neighbours.